In JumpItemCallBack, the variable that holds the position of the matching building in mCanUpgradeBuildings is called `num`. That name says nothing about what it holds. Readers have to trace the loop to learn it is an index with -1 meaning "not found". Rename it so the intent is clear, with no change in behaviour.

Today JumpItemCallBack walks mCanUpgradeBuildings looking for an entry whose BuildingItemData.SID equals BuildingSid, and stores the position in `num`. It starts at -1 and stops at the first match. If it is still -1, only the optional callback runs. Otherwise the matched entry becomes mBuildingItemAreaData, and the list scrolls to that index through ResetItemListShow with 0 and 0.5f. The name `num` hides that it is an index with a -1 "not found" sentinel, and that the same value feeds both the list lookup and the scroll position.

I am renaming it to `foundIndex` in all of its uses. The loop, the -1 check, the null check on callback and the scroll arguments stay exactly as they are. I considered something more structural, such as FindIndex, but that would go beyond a readability fix. Because the variable is local, nothing else needs to change, and existing behaviour tests for both the found and not-found paths should still pass unchanged.